In the grenade event handlers, the local that holds the first argument of each event is named `grenadeType`. It is not a grenade type. It is a `GrenadeNetActionType`, the kind of network action, such as a throw, a mirror action or a damage event. Anyone reading these handlers is led to think they branch on which grenade was used, when they really filter on the action. The names should say what the values are, so the handlers read correctly and match the naming cleanup happening across the codebase. Behaviour must not change.

Every CustomEvents grenade handler in this class starts the same way. It pulls the first argument out of `BBParams` with `args.Get<GrenadeNetActionType>(0)` and stores it in a local called `grenadeType`. It then returns early unless that value equals the one action the handler cares about. The handlers are `OnThrowGrenade`, `OnGrenadeThrowMirrorAction`, the smoke, molotov and flash throw handlers with their mirror counterparts, and `OnGrenadeDamageEvent`. The guard values include `GrenadeThrow`, `SmokeGrenadeThrowMirrorAction`, `FlashGrenadeThrowMirror` and `GrenadeDamage`. So the local always holds a net action kind, never a grenade kind.

The trouble is only in the name. `grenadeType` suggests frag, smoke, molotov or flash. Because several handlers deal with different grenades, a reader could easily assume the check selects the grenade, not the action. That matters in the damage handler, where "type" is plausibly about the grenade that caused the damage. I want the local to read as what it is, so I'll call it `actionType`. That mirrors the enum name `GrenadeNetActionType` without repeating it all.

I'm keeping the obvious alternatives off the table. I could fold the repeated "get arg 0, compare, return" pattern into a helper, since it occurs nine times. That changes structure, though, and this is meant to be a pure naming pass like the companion ones: `SetMain_Person` becomes `SetMainPerson`, and the misspelled `spawnPointColider` becomes `spawnPointCollider`. I could also drop the local entirely and compare inline. But the named local documents the guard, and the other handlers follow the same shape, so I'd rather keep it and just fix the word.

Each rename is scoped to a single method body, and the variable is used only in the guard right after it is assigned. As far as I can tell from these guards, nothing later in the handlers reads it, but I'll confirm that with the compiler. A leftover `grenadeType` reference would fail to build, not silently misbehave. I also need to make sure no handler already declares an `actionType` local further down, which would cause a redeclaration error. The bodies after the guard still need a look for that. One thing I should not touch is `FlashGrenadeThrowMirror`, which is named unlike its `...ThrowMirrorAction` siblings. Renaming an enum member ripples into every sender of these events, so that belongs in a separate change.

Nothing else in the project depends on these locals, so no other file has to change for this rename. The parallel renames elsewhere are independent. The `SetMainPerson` rename does need its call site updated, and that already goes with it.

As for testing, behaviour is meant to be identical, so what a test should pin down is the dispatch. Take each handler and raise the event with its matching `GrenadeNetActionType` as argument 0: it should proceed. Raise it with any other action, for example `GrenadeDamage` sent to `OnThrowGrenade`: it should return without side effects. If existing tests already cover that filtering, they should pass unchanged. A clean build is the main evidence that the rename is complete.